The local array that holds the split tool data in SetData is named arrArrArr, which says nothing about its contents. Give it a name that describes the flattened name|value|units tool data it carries. The aim is clearer code and no change in behavior.

Today SetData builds strToolData as name|value|units| entries. It splits that string on "|" into arrArrArr and passes the array by ref to g_objAbstractTool.Data along with the unique ID, interface, class name, new-item flag and attributeErrors. The name arrArrArr hints at a nested array, which is wrong: it is a flat string array, and because of the trailing "|" it ends with an extra empty element. I rename it arrToolData to match strToolData, and I update only the declaration, the Split assignment and the ref argument.

The parameter is passed by ref, so Data could reassign it. The name has to be the same at every use in the method, or the build breaks. Split, the separator and the call arguments stay exactly as they are, including the known problem that a "|" inside a value shifts every later field. I am not fixing that here. This is a pure rename, so I need no new test. Existing SetData behavior, such as the array length with the trailing empty element and the success path storing the new ID, should stay the same.